The orders cache in GalvaRix.Cash gets out of sync. A line created for an item's date index is never recorded in the item's main data, so lookups by line miss it. When a line's date changes, the move can crash if the line is missing from its old date bucket. It can also list the line twice in the new bucket. Cached order data must stay consistent and reloads must not throw.

When a new orders line is created while cleaning, the code builds L, sets iOrderId, iLineType and bClean = false, and then adds L to _Ix_dtDate's LinePoiters for dtValue when that bucket is clean. It never puts L into _Data[iItemId] under OrderKey(iLineType, iOrderId). The date index then points at a line the main store does not hold. I add L to _Data right after it is built.

In the method that moves a line to a new date, iOldIdx can stay -1 when the line is not in the dtPrev bucket. RemoveAt(-1) then throws. The line is also appended to the dtDate bucket unconditionally, which can duplicate it. I guard the remove on iOldIdx != -1 and add only when LinePoiters does not already contain L. The Adds and WorkersScheduler caches need the same two guards.

Tests should cover moving a line that is absent from its old bucket and moving a line onto a date where it is already listed.